The harness cannot run the testers' build. Setting GAME_TESTERS=1 should make the start scene stop on the config test panel, where a tester types in values such as gold or an unlocked ship, applies them and loads into the game with those values. Today that path is not set up, so it cannot be exercised. The harness's method-call command also reports "no live …" for editor menu tools, such as the one that writes the game's inventory item list into the data folder, because they are static and have no object in the scene. Both paths should work so they can be tested.

During boot the harness creates the game's singleton objects by type. It then finds the live StartingScene and gives it two blank sprites for bgImages, the splash images. Nothing sets Static.inTesting, so the testers' branch of StartingScene never runs. Even if it did run, the serialized configTestPanel field and its controls are never filled in. The panel probably also depends on the game's item list, which the FindAll object is meant to hold. That object is not created at boot, and nothing loads its AllInventoryItem.

To fix this, I will add FindAll to the boot list and set AllInventoryItem to the "Data/Configs/ListItem" asset loaded through Resources. For the start scene, I read GAME_TESTERS from the environment and set Static.inTesting to true only when the value is exactly "1", and to false otherwise. Then I run Engine.Fill on the StartingScene's game object so its serialized references get objects, fetch configTestPanel, and hide it, since it starts hidden in the scene. The panel needs its three buttons for Clear, Apply and Load. For each one I create a Button under the panel, name it after the method, and make clicking it call that method. This keeps clicks going through the game's own handlers, so the harness does not have to reimplement what the buttons do.

The method-call command finds a live MonoBehaviour whose type name matches and invokes the method on it. If no such object exists, it prints "no live" and the type name. Editor menu tools such as MakeInventoryItem.CreateMyAsset are public static methods, so no instance of their type ever exists. When nothing is live, I will look in the game's assembly for a type with that name. The type must subclass MonoBehaviour and have a public static method with the requested name. I keep the fallback that narrow so that commands aimed at live components resolve exactly as they do now. A typo still gets the same "no live" message. The method is then chosen from that type by name and argument count, as before. I still need to check the invoke further down: with a null component it must pass a null target, which is correct for a static method.

One edge case is that the environment variable is read at the moment the scene loads. A test can therefore set it, load the scene, and clear it again straight away without affecting later tests.

The tests should cover both paths. For the testers' build, the game should still be in SceneStart after a few seconds. After entering 5000 gold and ship 3 and calling ApplyButton and LoadButton, it should reach SceneIngame with Gold at 5000 and ship 3 present in the player's data. Calling MakeInventoryItem.CreateMyAsset should write InventoryItem.json into the data folder, and its ship-piece item names should match the loaded ListItem asset.